Test method names across the suite begin with requirement codes such as C23, FIN03, CUR14 or STK07. These codes clutter test output, mean nothing to anyone reading a failing test, and drift out of date. Each test name should read as a plain-language sentence describing the behaviour it checks.

In the exchange-rate tests, two facts carry the prefix C23: one checks that rates are entered by hand, the other that the published average rates are downloaded once. The rest of each name already states the behaviour, so the code adds nothing a reader needs. The same pattern shows up in the production, finance, report, e-commerce, courier and stock tests. Some codes, like CUR14 or STK07, are shared by two tests, which shows they are grouping labels, not identifiers. I drop the prefix and capitalise the first remaining word so each name starts as a sentence.

Only the method names change. Bodies, fixtures and attributes stay as they are. Before renaming, I still need to check whether any CI filter, trait-based selection or document refers to these codes by name. I also need to confirm that no two names in a class become identical once the prefix is gone. Within the classes I have looked at, the pairs stay distinct. No new test is needed. A build plus a test run should show the same number of discovered tests as before.